The test project repeats itself. The database tests keep their own copy of the test connection string and its fallback. Three test classes each carry their own way of registering a user through the Register page. The database tests also check ASP.NET's SQL membership and role providers directly. To do that, they force a connection string into Mono's read-only configuration through reflection, and they repeat coverage the site tests already get through the real Register and login pages. I want one shared source for these pieces, and I want the brittle provider test gone, so the suite is easier to maintain.

Today the database test class reads WWB_TEST_SQL itself and falls back to a hard-coded local SQL Server string. Open() hands that string to PelvoTro.DBCore with an in-memory-logging Util. The web-facing helper class already talks to the same database through its static Sql method, so the suite holds two notions of "the test database". My plan is for Open() to take WebSession's connection string instead. I still need to confirm that WebSession reads the same environment variable and uses an equivalent fallback, including Pooling=false. The reconnect test depends on a new connection actually being opened, so that setting matters.

The membership test is the part that bothers me most. Outside a web application, Mono's SqlMembershipProvider and SqlRoleProvider find their connection string through WebConfigurationManager. The test loads the membership and roleManager sections, then flips the private readOnly field on ConfigurationElement to add an entry named WebWatchBotTest. That depends on a private field name and on Mono's loading order. It also runs the providers with settings it chooses itself, such as passwordFormat Clear and a minimum password length of 4, not the site's own configuration. The site tests already log in as admin, register users through the Register page, and check roles and approval. That is the behaviour that matters, and it uses the real web.config. I would rather lean on that path than keep a second, hand-configured one. With the test gone, the usings for NameValueCollection, System.Configuration, reflection, System.Web.Configuration and System.Web.Security are no longer needed.

The same test also covered the bare call to aspnet_UsersInRoles_AddUsersToRoles that the registration page makes. The site test for registering, which checks the default role and the approval requirement, should cover that through the page itself. I want to re-read it to make sure it still asserts the role row after a successful registration.

I also plan to drop the assertion in the errors test that SQL Server rejects a constant in ORDER BY. That check documents a query from the Manager's transaction list, not DBCore's error handling. DBCore's job here is to return false or null and expose GetLastError, and the invalid-object-name case already pins that down. Whether the Manager query deserves its own page-level test is worth a look, but it does not belong here.

On the other side, the duplicated helpers collapse into WebSession. Registration takes a confirm-password argument so the mismatch case can reuse it. NewUser takes an optional role and approval flag. Field becomes an instance method on the session. SiteTests and the user-management tests then call those helpers. One difference needs care. SiteTests used a "u" prefix with ten hex characters, while the user-management helper used "a" with nine so its users sort first. The shared version keeps the "a" form, so I should check that no SiteTests assertion relied on the old prefix. Also, the user-management helper always approved its users and never moved their role. Calling the shared NewUser with no role gives the same result.

For tests, the existing DBCore tests should pass unchanged against the shared connection string: a failed update reports "Invalid object name 'NoSuchTable'", and a dropped connection is replaced by a new open one. The site tests should still show Viewers seeing only Reports and Status, and Users also seeing Explorer, with those users now created through the shared helper.